The BOM list and production screens decide whether to read through OleDb (Access) or SqlClient (SQL Server) by comparing the connection-type setting with the bare numbers 0 and 1. Once that setting is typed as a named database type, these numeric checks no longer say what they mean, and the checks against 1 probably stop compiling. Every place that branches on the database type should compare against the named Access and SQL Server values. Loading, totals and picture-folder behaviour must stay exactly as it is for both databases and for any other setting value.

Right now every data path in BomListBuilder branches on AppCore.AppSettings.CnDbType with literal integers. A value of 0 means Access: rows come from AppCore.Sub.GetOleDbReader, and the picture folder sits under zbDir. A value of 1 means SQL Server: rows come from AppCore.Sub.GetSqlReader, and pictures are looked up under AppPath. Most of the grid-filling routines use an if / else-if on 0 and 1. One comment says that any other value loads no rows but still runs the totals and current-cell steps. The tb_65b loader repeats a nested check on 0 inside the outer branch. The comments already say that check is always true on the Access path and always false on the SQL Server path.

The need comes from the connection-type setting moving from a plain number to a named database type. In C# the literal 0 converts implicitly to any enum, so the checks against 0 would quietly keep compiling. The checks against 1 would not compile. That leaves an inconsistent half-state: some branches read as names, others as raw ordinals, and it is easy to miss one. I want every comparison to name the database, so each branch says which backend it serves without relying on the number behind it.

I am keeping the existing branch structure and swapping only the right-hand side of each comparison. I could fold the repeated Access checks into the outer branch, or turn the if / else-if into a switch. The always-true and always-false inner tests practically invite that. But doing it would change the shape of code whose comments deliberately describe those redundancies. It would also risk changing the "neither value" fall-through, where nothing loads but the totals still run. A like-for-like replacement keeps behaviour identical and keeps this change reviewable. Any restructuring can come later on its own.

The same pattern lives in the helpers beside this code: the P9Cn connection factory, ParamDt, the picPath property, and the Production.UI forms, including SetPicHint and the reader selection. Those all need the same treatment so that no raw 0 or 1 remains anywhere CnDbType is read. I still need to check that the named Access value is 0 and the SqlServer value is 1. Existing settings files probably store the number, and if the mapping differs, stored configurations would switch backends. I should also search for other readers and writers of CnDbType, such as settings loading or a connection dialog, that might still assign integers.

There are edge cases. P9Cn and picPath use a ternary, so any value other than Access falls to SqlClient and AppPath. That asymmetry with the if / else-if grid loaders, which load nothing for unknown values, stays as it is. The comments that still say "0 or 1" now refer to what are probably the underlying values of the named ones. I will leave their wording alone unless it reads as misleading, since they describe behaviour that does not change.

A test should fix three things. With the setting on Access, the loaders go through the OleDb reader and picture existence is checked under zbDir. With it on SQL Server, they go through the SqlClient reader and check under AppPath. With any other value, the if / else-if grid loaders add no rows but still finish their totals and current-cell handling. A further check should confirm that stored settings of 0 and 1 still load as Access and SQL Server.